In the ASAM-COMPU-CONST branch of the XML reader, the end-tag flag is named bScanEndTag_AbsColIdx. That name belongs to a different element and misleads anyone reading or maintaining this parser. The flag should be named after the ASAM-COMPU-CONST child it tracks, with parsing behaviour unchanged.

The code declares a local bool bScanEndTag_AbsColIdx and passes it as the out argument to MELRELOR.ASAM_COMPU_CONST.FromXml. It then tests that flag before ensuring the closing ASAM-COMPU-CONST tag. The comment just above says the flag reports whether ASAM-COMPU-CONST had content and an end tag, "just like the flags of the other children". That implies each child's flag is named after the child. The AbsColIdx suffix contradicts this and looks like a name carried over from parsing some other element. A reader could easily think the wrong element's state is being checked.

The fix is a pure rename to bScanEndTag_ASAM_COMPU_CONST, applied at all three uses: the declaration, the out argument and the if condition. The variable is local and all its uses are in this block, so nothing else has to change, and the logic, Choice assignment and s.Ensure(19) call stay the same. The only thing to check is that no other local with the new name already exists in the enclosing scope, where it would clash. Since behaviour is unchanged, the existing parsing tests for ASAM-COMPU-CONST, with and without an end tag, should simply still pass.